The weapon script has a private helper named IncrementAmmoCount that subtracts fireAmmoCost from the shared ammo pool. Its own doc comment opens with "Despite the name" to explain this. Anyone reading the fire paths sees "increment" right where ammo is spent, which is misleading. The shotgun's pellet count is held in a variable with the vague name loop. Rename both so they say what the code does, and leave behaviour unchanged.

Right now the private helper IncrementAmmoCount takes fireAmmoCost away from the shared pool for the current ammo type and refreshes that counter. Melee spends nothing. The summary comment has to apologise for the name. The helper is called in three places: the single-shot fire branch, the shotgun branch, and the burst coroutine. In the burst, HasCurrentAmmoType is checked before each shot, so the burst stops once the pool is empty. I'm renaming it to DecrementAmmoCount and trimming the "Despite the name" clause from the summary. Changing the body to match the old name would change gameplay, and that's not what's wanted. Because the method is private, the only callers should be those three sites in this class, and I update all of them. A search for any string-based reference, such as SendMessage or Invoke, is still worth doing. The existing comment about the burst never going below zero stays as it is.

In the shotgun branch, the count variable loop becomes pellets. It is still 6 by default and 4 for weaponType.PlasmaShotgun, and the comment above it already says "pellets". This is a naming-only pass, matching similar renames elsewhere in the project. A test, probably a play-mode check, should confirm that one fire subtracts fireAmmoCost exactly once, that melee leaves the pool untouched, and that the shotgun still spawns 6 pellets, or 4 for the plasma shotgun.